When a new chart is filled with series data from a worksheet range, the step that finds that sheet's pivot/data tables reads an unclearly named member, `jm`. It should read the sheet's data-table collection through the clearly named `DataTables` member, so automatic pivot linking stays readable and easy to maintain.

In FillSeriesFromSheet, the code looks up the worksheet by sheetName through the owner worksheet's WorkbookModel. It casts the sheet's `jm` member to PivotTableManager and takes its Tables. That collection drives the automatic pivot linking below it: a new, empty, unlinked chart whose range falls inside a table's bounds or filter area gets linked to that table. The name `jm` does not say what it holds. The worksheet probably also exposes the same manager as `DataTables`, so I want to reach the tables through that named member.

The fix is a one-line swap of the member access. The cast to PivotTableManager and the later use of Tables stay exactly as they are. I still need to confirm that `DataTables` returns the same object as `jm` and not a wrapper or a copy, or the cast could fail or linking could quietly stop. A test should build a chart from a range inside a pivot table's bounds and check that it still links to that table.